Saving does nothing when it goes through SaveDocument: the method body is empty, so the document is never written. New signatures also come out at the simple level, with no time stamp. Saving should work from every entry point, and signing should produce time-stamped signatures.

SaveDocument is currently an empty method. Any caller that relies on it, probably a menu item or a keyboard shortcut, silently does nothing. The save button handler sbSave_Click already holds the real save logic. Rather than copying that logic, I have SaveDocument call sbSave_Click with sbSave as the sender and EventArgs.Empty. That way every path shares one implementation. Because the handler receives its own button as the sender, any code in it that checks the sender still behaves as it does for a real click.

In the signing routine, signatureLevel is hard-coded to SignatureLevel.Simple. I change it to SignatureLevel.Timestamped so new signatures carry a time stamp. The enum names in the library seem to have changed as well: the verification view now compares against SignatureLevel.Basic and ActionStatus.Fail. I still need to check whether Simple and Timestamped exist under those names.

A time-stamped signature needs the time-stamp service to be reachable, so I need to check how the library behaves when it is not. Tests should confirm that SaveDocument really saves, and that a newly signed document reports the time-stamped level with a time stamp present.